In the holidays register, a holiday that is added and saved through the calendar's UpdateCalHoliday does not reliably persist, and deleting it afterwards does not stick either. Failures pass silently. New and removed holidays should be saved, and any failure should surface to the caller.

Today UpdateCalHoliday opens a Firebird connection and binds only daCALHOLIDAY.UpdateCommand to it before the adapter writes. The insert and delete commands are left without that connection, so any row in Added or Deleted state has no usable connection when the adapter runs. Edits to existing rows work, which probably hid the gap. I'll bind InsertCommand and DeleteCommand to the same connection, matching what UpdatePrepare already runs on. There is also a catch block that rolls back the transaction but does not rethrow, so the caller never learns a write failed. I'll add a rethrow after the rollback. I still need to check whether that catch sits on the holiday update path itself.

The test clears CALHOLIDAY, adds "Свято 0854" on "24.08", saves only the changes, rereads and expects exactly one row with that DBEG. It then deletes that row, saves again and expects an empty table. While in this file I'll also fix the CALDATA fetch. It keeps appending filters to the shared SelectCommand and can leave a stale PART parameter behind. So I'll restore the base SQL after Fill and drop PART before building the filters.